When an existing contact that already has six emails and six phone numbers is opened for editing, the boxes for typing a new email and a new number stay enabled. They should start disabled because the lists are already full, the same as in a freshly filled dialog.

When the NewContact dialog loads an existing contact, it refills listEmails and listNumbers from the stored strings. It then calls OnEmailChange, OnSelectedEmailChange and the matching number handlers to bring the buttons in line. Nothing in that path sets textNewEmail or textNewNumber, so they keep their default enabled state even when a list already holds the maximum. My plan is to set each one's Enabled from its list count (fewer than 6) right after that list is refilled. The other option is to move that rule into the change handlers, but that is probably broader than needed and could affect typing behaviour, so that path would need a careful look first.

In the tests, the edit-with-six-items test should also assert that both text boxes are disabled. While I'm in this file, the "middle name only" test has its own inline lambda for closing the message box. I'll switch it to the shared base-class CloseMessageBox step and assert on Message, which should still be "Rentafen", and on DialogResult.None.